Three editing operations misbehave. Spreading selected commands evenly, left-right or top-bottom, leaves the last one short of the end position whenever the distance does not divide evenly. Pasting that runs into the command-count or 240-byte limit abandons the commands it has already placed: they stay on the canvas unlinked and cannot be undone. The byte check can also let a paste go past 240 bytes. Undo trips over save markers: several in a row, or a list holding only markers. These operations should behave predictably.

The even-spread branches compute the gap as (x_end - x_start) / (Click_No.Count - 1) in integer arithmetic, and only then add 0.5 and floor. The division has already truncated, so the rounding does nothing. With four commands from 0 to 100 the gap is 33 and the positions come out at 0, 33, 66 and 99. The last command is supposed to sit on x_end, and it ends up one short. The vertical branch has the same fault with y_start and y_end. I will keep the gap as a double and round each position on its own, as x_start plus floor(gap * i + 0.5). That gives 0, 33, 67 and 100, and the last index always lands exactly on the end. I prefer this to adjusting only the last element, because spreading the error evenly looks more regular. The guards stay as they are: with one command the gap is 0, and with two or fewer nothing moves.

In paste, the loop takes a free slot for each item in Copy_List. If Get_Image_No returns -1, or the byte check fails, it shows the warning and returns. Commands already copied into Com_Info stay there, but the linking pass and the undo bookkeeping after the loop never run. The user is left with orphaned blocks that undo cannot remove. I will break out of the loop instead, so whatever was placed gets linked and recorded. If nothing was placed at all, the method should still return early rather than record an empty entry.

After a break, the linking pass can no longer walk all of Copy_List. It has to walk value_No, which holds only the placed commands. value_No is appended in Copy_List order, so a position from Get_Next_No is valid exactly when it is below value_No.Count. Links pointing past that target commands that were never placed, and they are skipped just like the -1 case for links outside the copied set. This applies to both Next_No and Next_No2. The Before_No update stays tied to the main link only.

The byte check currently tests Get_Total_Byte_Count() > 240 before placing. A program at 240 bytes or less can therefore accept one more command and overshoot. I will add the pending command's size from Get_Command_Byte, using its Command_Name and Para from the source routine, so the check asks whether the program would exceed 240 after placing it. I still need to look at whether the single-drop path in the other form checks the same way, so the two stay consistent.

Undo currently removes a trailing "20=0" save marker only once. If two saves happen in a row, a marker is still on top, and it gets treated as an edit. If the list holds nothing but markers, removing one can leave it empty, or leave another marker, with nothing real to undo, and the code that follows probably indexes the last entry. I will first return when every entry is a marker. Only then will I strip all trailing markers in a loop, which cannot run the list empty because a non-marker entry is known to exist.

Tests should cover several cases. Four commands spread across a range that does not divide evenly should end exactly on the end coordinate, both horizontally and vertically. A paste that hits the slot limit partway should leave the placed commands linked to each other and removable with one undo. A paste that would cross 240 bytes should be refused. A freshly opened demo followed by a save marker should survive undo untouched, with "start" still in slot 0.